Two tests in the turkey hunt form test class repeat the same three steps to change a hunt's host: click Edit, type the new host, click Save. The repetition makes the tests noisier and means any change to the editing flow has to be made in several places. The tests should read as a single "edit the host" step while behaving exactly as before.

Two tests open with the same setup. They add a Texas hunt with AddHunt, pick it with Choose, and then drive the edit by hand: Click("btnEdit"), Type("txtHost", value), Click("btnSave"). Only the host value differs, "Saved" in one and "Lost" in the other. After that the tests diverge. One answers "Yes" to a save-changes prompt reached through btnSav and checks that the form is disposed. The other answers "No" from the first menu item and restarts.

I'll add a private helper beside Click and Type that takes the host string and runs those three calls in the same order. Both tests then call it. A wider helper that also does AddHunt and Choose looks tempting, but those steps are really each test's own setup, and other tests may probably use them on their own. So I keep the helper to the edit. The assertions, including the "Save Changes" caption check, stay as they are, and the tests should pass unchanged.